The MainActivity tests fail when a test body touches app statics such as defineVariable.restaurant. Those statics need Xamarin.Forms to be initialised, and the phone is only started inside the test body. That is too late. Every test should run with the phone already started, so that using app state never fails because of ordering.

Right now each test calls a static StartPhone helper as its first statement. The helper builds a Phone, starts it against the MainActivity assembly, and returns it. The trouble is in GooglePayIsHiddenAndARequestEndsCancelled, which uses defineVariable.restaurant and PagePayment. The app's statics, globalVariable among them, probably get touched once the test method itself is compiled or JIT-resolved, and that happens before the StartPhone call in its body runs. Their initialisers then run before Xamarin.Forms exists. Putting the start call earlier in the method doesn't help, because the problem is the method, not the statement order.

xUnit builds a new instance of the test class for every test. So I'll keep a readonly Phone field and start it in the constructor, which runs before the test method is ever entered. Each test still gets its own fresh phone, the same as today. I'll drop the StartPhone call from the three tests and have them use the field. I'll also leave a comment explaining why the start lives in the constructor, so nobody moves it back. The existing tests cover it: the GooglePay test has to pass without an ordering failure, and the first test still has to see MainActivity and PageMain.